When nobody is signed in, opening a canvas page that hosts a surface app still loads the app's form and grid. These surface forms exist to do work for the signed-in user. An anonymous visitor should be sent to the admin sign-in page instead of getting the app.

LoadSurfaceApp on the Canvas page reads the SurfaceControlParcel and childAppName from Session. It works out whether it is in form mode and picks the surface by name or recId, all without first asking whether anyone is signed in. handler.ReturnUser() already tells me that. When it returns null, I want to redirect to "/admin". I'll call Response.Redirect with endResponse false and then Context.ApplicationInstance.CompleteRequest(). That way there is no thread abort partway through the page lifecycle. Because the method must still hand back a Control, I'll return an empty LiteralControl, which needs System.Web.UI imported.

I'm putting the check at the top of LoadSurfaceApp rather than around the whole page. Other canvas modules probably don't need a user. A test should request a surface canvas anonymously and expect a redirect to /admin. The same request made while signed in should still render the app.